When a UI test tells the test driver to press a message box button that the box does not have, the failure today is a bare "sequence contains no matching element". That is useless for working out what went wrong. The failure should say which button was wanted and show the message box's text, so that broken batch-import tests are quick to diagnose.

The helper in AppDriver reads the private msgbox_text and buttons fields from the open box by reflection. It strips "&" from each button's Text, picks the one equal to ButtonText with First, clicks it on the box's thread, settles and returns the message. If no button matches, say a test answers "Yes" to an OK-only box, First throws a generic exception. That exception says nothing about the expected button or what the dialog said. The new batch tests chain several answers like "Yes" and then "OK", so a mismatch there would be hard to read.

I'll switch to FirstOrDefault and throw an InvalidOperationException when the result is Nothing. Its message will name ButtonText and include Message. I'm throwing rather than returning Nothing, because a silent return would let the test go on against a dialog that is still open. The Nothing-entry check in the lambda stays. A test could pin this down by answering with a button the box lacks and asserting that the message contains both the button name and the box text.